We have no test for a gateway that accepts the login request and then never answers. A player clicking login against such a server should, once the request's timeout passes, see a system tip saying "The server list could not be reached." along with "The connection timed out." A regression test should pin this down so the silent-server case doesn't leave the player waiting with no explanation.

The existing tests in ClientLoginTests cover cases like a refused connection, where nothing listens at the address and the login gives up so it can be clicked again. A server that accepts the TCP connection but never sends a reply is a different failure. The connection succeeds, so only the request timeout can end the wait, and nothing currently checks what the player is told when that happens. I want a test that opens a TcpListener on loopback port 0, never accepts or reads from it, and points GAME_GATEWAY_URL at its real port. Then it builds the DanceScene, waits for the first data load, and calls OnStartLoginClick with LOGIN_TYPE_NORMAL.

For the assertion, I wait for the SysTip object under PublicUI(Clone) to exist. Then I wait until its UILabels, including inactive ones, show both texts. Checking both texts keeps the test from passing on a generic failure tip that doesn't mention the timeout. Whether the login code really produces these exact strings on a timeout still needs a look before I rely on them. RunUntil probably has its own limit, and the request timeout has to fit inside it. Cleanup matters because the environment variable is process-wide. The finally block clears it, stops the listener, force-hides message boxes, and runs CleanUp and DanceScene.Clear so later tests start fresh.